Several graph and sequence operations give wrong results in cases the tests do not cover yet. `ComputeAllPaths` misbehaves when a third path joins a vertex that other paths already reach. A cycle that no source vertex leads to never gets walked. An `int` graph goes wrong when no join vertex or start vertex is given: it tries a join with 0, and traversal takes 0 as the start. Sequences built from a list have no `Start` or `End`, so joining them or looping them back to their start gives the wrong result. All of these should work, and tests should pin them down.

In `ComputeAllPaths`, `activeSequences` is a deferred `Where` over `sequences`, and the loop body adds to `sequences` while that query is being enumerated. When several paths converge on D, as with A→B→D, A→C→D and E→D, this can probably throw or count new paths twice. I'll take a snapshot with `ToList`. The walk is also seeded only from source vertices, or from the first vertex when there are none. A separate X→Y→X cycle is therefore never reached. Once the queue empties, I'll enqueue one vertex that no sequence contains yet. `IsCyclic` should then report true. I think it depends on those paths, but I still need to check that.

For value types, the `vertexToJoin != null` check always passes, so adding a vertex to an `int` graph tries to join it to 0. The `start == null` checks in both traversals likewise take 0 as a real start. I'll compare against `default` with `EqualityComparer<V>.Default`, which works the same for reference types and value types. One consequence is that a genuine 0 can no longer be passed as an explicit start or join. The test adds 0 only as an ordinary vertex with explicit edges, which avoids that case. It checks that `EdgeCount` is 2 and that both traversals yield 1, 0, 2 starting from the source.

The enumerable constructors of `Sequence` and `SequenceUnique` fill positions but leave `Start` and `End` at their defaults. `+` and `++` then join or loop with nothing to work from. Both constructors should set `Start` and `End` from the first and last elements when the sequence is non-empty. The subclass needs the setters to be `protected` rather than `private`. The test joins a list-built unique sequence to a single-item sequence, and loops a two-item sequence back to its start.